The linker tests carry two separate formula-tokenizer facts. One covers decimals, quoted text and error literals. The other covers a quoted sheet reference. The sheet case is the same concern: operands that must stay apart from ranges. It should sit in the one test, and that test's name should say it covers sheets too.

Right now one fact tokenizes an IF formula holding a quoted string with a comma, a scientific-notation number and #N/A. It then checks EqualsOrRanges across two parsed formulas. A second fact, FormulaTokenizerSplitsASheetReference, tokenizes ='My Sheet'!B4+1. It asserts that the sheet name comes out as Operand/Text/My Sheet and the cell as Operand/Range/!B4. Both facts pin the same tokenizer rule, so keeping them apart only spreads one idea over two tests. The test suite is being tidied in other files, though not in the same way.

I will fold the sheet check into the end of the first fact by reusing the variable t. I will rename the fact to FormulaTokenizerKeepsDecimalsTextErrorsAndSheetsApartFromRanges. No assertion is dropped, so coverage stays the same. One trade-off is that a failure in the earlier EqualsOrRanges check now hides the sheet result. I accept that, because it is the cost of one focused fact. Nothing outside this test needs to change.